The pre-first-win test only shows that the back dialog has no Backs button. It never checks that the in-game settings dialog leaves out the Bag, or that the back dialog carries no "New Deal" label. A new player should see neither before their first win, and the test should fail if either appears.

Right now the test taps, waits and opens the pause menu. It then asserts only that m_buttonBacks is absent from the screen before replaying. Nothing checks the in-game settings. The back dialog's m_textBack labels are "New Deal" or "Back", so a label could show with no button. To cover this, the test should first open settings with m_buttonSettings and assert that the InGameSettingDialog part has no m_buttonBag. It should then close the dialog through InGameSettingDialog/m_buttonClose, open the pause menu, and assert that neither m_buttonBacks nor "New Deal" appears.

These checks only mean something if the prefabs build those objects. So the screen prefab setup has to give InGameSettingDialog its m_buttonBag inside the m_goThemeSetting row, which shows after the first win. The back dialog's m_buttonBacks should be built as two elements across noAd/hasAd, with m_textBack as two elements inside those buttons, not as pairs. Otherwise the absence checks would pass trivially because the objects never exist.